The about-window code in the TorroLor.Common namespace spells out fully qualified names where short ones would do. It writes TorroLor.Common.Models.ApiContent, TorroLor.Common.ContentApiFormatException and System.Diagnostics.Process.Start in full, even though the surrounding code reads more cleanly with plain type names. This makes the button handlers noisy and uneven in style. The wanted outcome is the same behaviour with consistent, readable type references: the new-version check, the store-page link and the developer-site link should all work exactly as they do today.

At present the about-window helpers refer to the content model as TorroLor.Common.Models.ApiContent in three places. These are the return type of TryGetContentInfo and the locals in ButtonClick_NewVersion and ButtonClick_StorePage. The catch clause names TorroLor.Common.ContentApiFormatException in full. Three handlers call System.Diagnostics.Process.Start with the full namespace. Nothing here is broken; it is a readability problem. The full prefixes crowd lines that otherwise just fetch content info and open a link built from GenericManager.Domain.

My plan is to add using directives for System.Diagnostics and TorroLor.Common.Models, then shorten every reference. ContentApiFormatException needs no new import at all: the file already sits in the TorroLor.Common namespace, so the prefix is simply redundant. I could use type aliases or keep the full names and only tidy the formatting. Plain using directives match how the file already imports System.Drawing, System.Windows.Forms and the helpers namespace, so that is the consistent choice.

The main risk is a name clash. The Process name from System.Diagnostics, or ApiContent from the Models namespace, could collide with something else the file imports or declares, such as a type in TorroLor.Common.Helpers or the enums namespace. That still needs a look, and a successful build will confirm there is no ambiguity. Behaviour must not change. The same URLs open, the same message box appears when the content API throws, and the null check after TryGetContentInfo stays. A related tidy-up elsewhere swaps String for string in a JSON helper, in the same spirit. A test adds little beyond compiling. If anything, it should pin down that a ContentApiFormatException from GetContentInfo is still caught and yields null rather than propagating.